The four local player IDs are written out as an inline array in several places in the main context: eager controller-manager creation, the per-player HUD layout settings, the per-player input settings and the controller-manager bindings. Other code, such as the AI chassis mediator, works out "local players" its own way by filtering the PlayerID enum. These lists can drift apart. Per-player settings also build a dictionary by hand before binding it. I want one authoritative set of local players in the context, and per-player settings bound the same way as other dictionary settings, with the same behaviour.

Right now MainContext repeats the literal ONE, TWO, THREE, FOUR array in EagerInstantiation, in the settings block that binds HudWeaponsLayout per player, in BindPlayerSetting, and in BindServices where each PlayerCtrlMgr is bound by name. Each use allocates a fresh array, and nothing stops one copy from being edited without the others. The AI chassis mediator goes further. It walks Tools.EnumValues<PlayerID>(), skips NONE and AI, and asks the injection binder for an IInputReader per id. That is a second definition of "local player" which only agrees with the context by accident.

I'll add a single private static readonly array of the four local players to MainContext and loop over it everywhere. A static field costs nothing per call. It also keeps the set fixed and ordered the same way as today, so binding order and the resulting named instances don't change. I could have derived the list from the enum the way the mediator does, but that ties "local" to whatever the enum happens to contain. An explicit list is clearer.

In BindPlayerSetting, the method currently builds a Dictionary<PlayerID, T> with default(PlayerIDComparer) and then calls BindSetting with it. I'd rather go through the dictionary-setting helper, BindSettingDictionary, passing the key and comparer and filling the returned setting's val in place. This probably keeps per-player settings consistent with other dictionary settings. I need to confirm that it binds under the same key and keeps the comparer, so lookups by PlayerID behave as before. Since entries are added after the bind, anything that reads the setting during binding would see an empty map. That is worth a quick check.

On the mediator side, I'll inject IInput_Model and iterate its readers rather than pulling from the injection binder. That lets me drop the cached _playerInputs list and the IInjectionBinder dependency. The model must hold the same readers in OnRemove as in OnRegister, or listeners leak. It also needs to be bound somewhere, which still needs a look. The _reactorDeath field, used only inside StartReactorDeathSounds, can become a local. Tests should check that exactly four controller managers and four per-player setting entries exist, and that removing a chassis detaches both fire listeners from every reader.